Copying a link passivity parameter via its copy constructor appears to share result entries with the source, so editing or re-linking the copy can change the original's results. A copy should own independent results, and a regression test should guarantee it.

I want to make sure that DbLinkPassivityParam's copy constructor gives the new object its own LinkResults entries instead of reusing the source's DbLinkPassivityResult instances. If the list or its items are shared, changing a LinkResult string on the copy, or calling SetLinkPropertyLinkPassivityId after assigning a different LinkPassivityParamId, would probably rewrite PassivityId or the value on the source too. I still need to look at the constructor and at SetLinkPropertyLinkPassivityId to confirm how the copy is built and which field the relinking touches. A deep copy of each result is what I want, not just a new list holding the same references.

The test builds a source with id 1 and a single result (PassivityId 1, LinkResult "5"). It copies with id 2, changes the copy's result to "6" and calls SetLinkPropertyLinkPassivityId. It then asserts the source still reads "5" and PassivityId 1. That covers both a shared item reference and relinking leaking back into the source.